In the SMBus read path, the command register is built with an extra type conversion on the device address, while the offset next to it is passed as is. The conversion adds noise and could hide a type mismatch if the address type ever changes. I want the address passed the same way as the offset, with the register contents left the same.

When the read command is built, smbCmdReg is cleared and then filled field by field through tutilities.BitsOperations.SetRegisterSubValue. offset goes into the SMB_BA bits directly, but devAddr goes into the SMB_SA bits through a (uint) cast. I need to confirm how devAddr is declared. It is probably already a uint, or has just been made one in this file, which would make the cast redundant. A redundant cast is not just clutter. If someone later changes devAddr to a signed or wider type, the cast would silently convert it instead of letting the compiler flag the mismatch.

So I will drop the cast and pass devAddr as offset is passed. I will not add casts elsewhere for symmetry. The (uint) on this._smbusWordAccess stays because that value is a different kind, probably an enum or bool-like field, so it still needs converting. If devAddr turns out to be a signed or wider type, this edit won't compile, and I need to fix the declaration rather than restore the cast. The encoded command word should come out identical. A test should build the read command for a few device addresses, including values that fill the SMB_SA field, and check that those bits hold the address and the other fields are untouched.